The test helper only opens the first scene on a brand-new temporary save. That gap leaves several things untestable. Tests can't start in another scene such as the city, so the city talk, eating and shop can't be covered. They can't quit and relaunch on the same save to check what persists, like help pages closed for good or sleep lasting across a restart. They also can't check whether a button is interactable. On top of that, the game scripts' static fields carry over from one test to the next, so results depend on test order. Each test should begin as a fresh process would.

Right now Start makes a fresh StringWriter for output, calls Game.Start with a new temp file it doesn't keep, writes the given PlayerPrefs values, and runs "wait 1". Because the temp file path is thrown away, a test can't relaunch on the same save. There is no way to pick a scene either. The tests all run in one process, so any static field a script sets stays set for the next test. That is probably why some tests only pass in a certain order.

To get a clean start, I'll record every static field in the game assembly once, in a static constructor, before any game starts. I find the assembly through typeof(upgrade). I skip readonly fields and constants. Before each game opens, I put the recorded values back, and I expose that as a public Fresh method. The host test calls Game.Main directly and needs a clean start too, so Fresh has to be public. I chose reflection over a manual reset in each script because it covers every script without changing them. It is a shallow reset: if a recorded value is a reference object that later gets changed in place, it won't be restored. That's acceptable for now but worth keeping in mind.

Open will take a scene name plus the saved values. It keeps the file path in a field. If the scene isn't "Main", it loads that scene through PlayerLoop.Load after the prefs are written, then waits 0.6 s. Start then simply opens "Main". Restart calls Application.Quit, which should save the way the game does, then calls Game.Start on the stored file and waits 1 s. I'll also add Enabled to read a Button's interactable state. The tests should cover the city talk and shop, a help page staying closed after Restart, and typed host input saving "like" to the file. They should also pass in any order.